When the camera is in its normal follow view, any field-of-view change made through applyFov gets undone on the next frame. The follow-view code keeps forcing the camera back to the car's base FOV, carSpecFov. FOV transitions such as zoom or speed effects should stick, so the camera holds whatever FOV was last applied.

In the follow branch of the update loop, after LookAt, the camera compares fieldOfView against carSpecFov and reassigns it if they differ. The comment says this exists because a freshly spawned camera might start at a default angle. Meanwhile the applyFov coroutine lerps fieldOfView from oldFov toward newFov. Each frame the follow code snaps it back to carSpecFov, so the lerp is fighting it and the final value never holds. The fix is to remember the FOV that was last applied. I'll add a currentFov field, starting at 40f, and have applyFov write each lerped value into both fieldOfView and currentFov. The follow branch then restores currentFov rather than carSpecFov. This keeps the guard against a default FOV on a freshly spawned camera while respecting applied changes.

An edge case is the gap before any applyFov call. Then the guard enforces 40f rather than carSpecFov. It still needs a look whether carSpecFov should seed currentFov at startup. A test should apply a new FOV and check that it persists across follow-view frames.